The thunder spell class keeps its enemy-force reference in a misspelled private field, `enemyForece`. A sibling spell class has a similar misspelling, `demageTileX`. These slips make the spell code harder to read and search. The names should be spelled correctly, with no change to how any spell behaves.

In N5SpellThunder, the private field `enemyForece` holds the N5EnemyForce component. Awake fills it with GetComponent, and the active state uses it to call DamageAll with the clamped thunder damage and the THUNDER cause. The misspelling is only a naming slip. The field is private and not serialized, so renaming it is probably safe for scene data. No inspector value should be bound to it, though I'll check that nothing reaches it by reflection or string. I'm renaming it to `enemyForce`, the name N5SpellSpearTrap already uses for the same component, which keeps the two spells consistent.

The spear trap has its own misspelled field, `demageTileX`. It becomes `damageTileX` in its assignment and in the JumpBySpearTrap and DamageBySpearTrap calls. Behaviour doesn't change, so compiling cleanly is the main check. A quick play of both spells should confirm that damage still applies to every enemy for thunder and to the chosen column for the spear trap.